The reader filter enums in the admin client use PascalCase member names such as PrizAutomat, while the DTO columns they filter are snake_case (priz_automat). The filter members should be renamed to match the column names exactly, and every client that references them needs updating so that the build still passes.

In this client, GetFilters builds its filter array with GFilterReaderAdmGincpat.PrizAutomat. The lookup method that checks Data.priz_automat also builds its filter on that same member before calling ReadDbDataFiltered. The filter enum names are probably being changed to match the DTO field names, so PrizAutomat becomes priz_automat. Once that happens, both references here break the build. I'll use the new member name in both places and leave the filter values, FilterPrizAutomat and the DataValid short-circuit alone.

The same rename applies to every sibling client: Wflckzd, Wflcpdo, Wflctsu, Wflcpri, Gincvps, Gincpba, Gincaiv, Gincdat, Gincmbx, Gincoap and Ginctao. Gincaiv's member is the odd one, since it goes from FilterAivPoskyt to aiv_poskyt. Behaviour should not change. A test should still look up a row by priz_automat and check that the filtered read returns the matching row.